The helpers that check whether a document version has files first copy the result of the file cast into an extra local named `enumerable`, then copy it again into `verFiles`. The pointless second variable adds noise to the code. The wanted outcome is the same behaviour with one clearly named local, so these checks read more easily.

Right now `VersionContainsFile` and the PDF-related check below it both call `vault.ObjectFileOperations.GetFiles(ver.ObjVer)`. Each one casts the result to `IEnumerable<ObjectFile>`, or leaves it null when `files` is null, and stores that in `enumerable`. The very next statement assigns it to `verFiles` and `enumerable` is never used again. This is the same pass-through-local pattern being cleaned up in the validation, dashboard and Word converter code. The fix is to declare `verFiles` directly with the same conditional expression. I keep the explicit `IEnumerable<ObjectFile>` type rather than `var`, matching the original declaration of `enumerable`.

Behaviour must stay identical. A null `files` still gives a null `verFiles` and returns false. An empty collection still fails `Any()` and returns false. Deferred enumeration of the cast is unchanged. Tests for both null and empty file lists should still pass. A test that a version with one file returns true would pin down the non-empty path.